The query runner dialog's log and error output mixes two ways of writing line breaks: some messages use a literal carriage-return/line-feed string, others use the shared line-break value already used elsewhere. Make all of these messages use the same line break, so the output stays consistent and easier to maintain.

While the run executes, the dialog writes "Executing query..." into txtLog. Afterwards it appends "Query executed.", and on an exception it appends an "Error: " message to txtErrors. All three currently hard-code "\r\n". The very next error line, "Reload tree and try again.", already uses CR. So CR is clearly in scope as the line-break value, and these three spots were simply left behind. I'll switch them to CR, keeping each text and its position (break after, break before, break after) unchanged. I'm not introducing a new constant or turning to Environment.NewLine, because the file already relies on CR.

I still need to check how CR is defined. It is probably "\r\n", in which case the output stays byte-for-byte the same. If it were only "\r", the TextBox lines would render differently. A test should confirm that txtLog and txtErrors contain exactly the same text as before, for both a successful run and a failing one.